In the backup wizard, "Test a Backup now!" does not back up what the screen shows. In "All Databases" or "User Databases" mode nothing happens when no database names were saved. In "These Databases" mode it uses the names from the last saved settings and ignores the check marks the user just set. Each mode should back up exactly what is currently selected. Only an empty selection in "These Databases" mode should skip the backup.

Right now GetBackUp refuses to do anything unless ObjBackUpParameterSettings.DbNames.Trim is non-empty, and it checks that before anything else. That check only makes sense for "These Databases" mode. The all-database and user-database modes never read DbNames, yet they are blocked when it is blank. That is exactly the case after saving in those modes with no names chosen. I'll relax the guard so it requires names only when optSltdDatabases is checked. The folder checks stay as they are. The second problem is that the selected-databases loop walks AryDBName, and nothing on the test-button path refreshes it. The button therefore backs up whatever was loaded from the saved settings, not the current check marks.

I could change GetBackUp itself to read the list view. But the scheduled run calls GetBackUp too, and it should keep using the saved names. So I'll refresh only in btnGetBackup_Click. It will call GetValuesFromControlsToBackUpParameterObject and then split DbNames on commas into AryDBName. That also picks up the path and mode the user just typed. Blank entries left by splitting are already skipped by the loop's Continue For. The doc comment and the inline comment need rewording to match. A test should check three things. The button backs up only the checked databases in "These Databases" mode, even with nothing saved. The user and all modes work with empty DbNames. A scheduled run in user mode with no names still backs up.